On the Listo invoicing log, Aplicar only does one thing: "Fac. Cliente Final/Descuento". Every other action in the list is rejected with "Seleccione una accion valida". Staff still need to do these by other means:

- issue credit notes for an amount, by pieces, or to a final customer;
- invoice the ticked lines one by one, either to the general public or to a captured customer with its payment form;
- cancel invoices with a reason.

Each action should work from the ticked rows, ask only what it needs, and report every result in the log window. A customer invoice should also be mailed to that customer.

Right now Button2_Click asks for confirmation and reads the action from ActionMerchantCB. It only recognises "Fac. Cliente Final/Descuento". For that one it clears CantidadNC, shows ListoCantidadDescuento, and, if an amount came back, calls FacCupon and opens the log window. FacCupon builds a single document from all the checked rows, giving each row the same gross amount, and always addresses it to the general public. Any other action name falls into the message box, so "Nota de Credito", "Nota Credito/Parcialidad", "Nota Credito/Cliente Final", "Fac. Listo Global", "Fac. Cliente Final" and "Cancelacion Factura" can't be used at all.

The amount-based credit notes have the same shape as the discount: one document made from the ticked rows. So I'll keep FacCupon and give it two optional parameters instead of writing a second builder.

- With piezas greater than zero, each checked row's amount becomes piezas times that row's unit_price_tax_inc.
- With a cliente from AltaClienteListo, the request is readdressed to that customer through a shared ModelListoFac._setClienteFinal just before serialising. After the loop the document is mailed with EnviarMail.

The discount call passes zero pieces and no cliente, so it behaves as before.

The per-line invoices are different, because each line is its own invoice. ModelListoFac._sendFacListo already issues exactly that. I'll give it the same optional cliente and have it call _setClienteFinal and EnviarMail itself, so both paths address a customer the same way.

A new FacListoPorLinea walks the ticked rows and logs OK or ERROR with a comment for each. It checks three things in order:

- An order that Valida_Fac_Anterior says already has an invoice is skipped. Orders sent earlier in this same run are kept in a list so their other lines aren't mistaken for old invoices.
- Without a cliente, a customer without manual Listo invoicing (Valida_Cust_Id_Fac) is skipped.
- Otherwise the line is sent.

A new CancelaFactura handles cancellation. For each ticked row it looks up the invoice_id for the row's uuid and calls ModelListoFac.Cancellation with the motive. A Nothing reply is logged as an error. Any other reply sets listo_request status to 2 and is logged as OK.

The dialogs need careful ordering in Button2_Click.

- The customer dialog comes first for both customer actions. If alta_cliente_res stays False, nothing else happens.
- CantidadNC and FormaPago are reset before the action branches.
- DataInvoiceListo serves both the payment forms and the cancellation reasons, chosen by TipoForma (0 with a cliente, 1 without). I'll create a fresh instance each time so its Load fills the right list. An empty FormaPago means the user backed out, and I exit.
- "Fac. Listo Global" skips that dialog entirely.

FacCupon runs once, after the branching, only when CantidadNC > 0. The per-line, cancel and invalid-action paths never set it, so they can't produce a stray credit note.

Some edge cases are left as they are. If piezas is set but a row has no unit price, the result depends on how that cell converts; I won't guess. The mail in FacCupon goes out once after the loop, not per row. The merchant_action rows for the new names probably need to exist for ActionMerchantCB to offer them; that still needs a look.

Tests should drive the form the way the discount test does, through a shared helper that searches the orders, ticks them, picks the action and answers the dialogs. They should pin down:

- the credit-note amount for the amount action;
- the pieces-times-unit-price total for "Nota Credito/Parcialidad";
- the receiver when a customer is captured;
- one listo_request per line for the global invoice;
- the skip message for an already-invoiced order;
- the skip for a customer without manual invoicing;
- status 2 after an accepted cancellation;
- the existing discount case still recording 116.00 with its reference.